The COM interop classes in the SAPbobsCOM namespace give their TypeLibType, TypeLibFunc and ClassInterface attributes as bare numeric casts such as (short) 2 and (short) 1. A reader cannot tell what these mean without looking up the flag values. Each attribute should state its meaning through the named enum member, with no change in behaviour.

In ServiceCallProblemSubTypeParamsCollectionClass, the class carries TypeLibType((short) 2) and GetEnumerator carries TypeLibFunc((short) 1). The value 2 in TypeLibTypeFlags is FCanCreate, and 1 in TypeLibFuncFlags is FRestricted. The class already uses ClassInterfaceType.None by name, so the header is half symbolic and half numeric. Other classes, such as BPVatExemptionsLinesClass, have the opposite split: the type flag is named and ClassInterface((short) 0) is numeric. I'll replace each number with the enum member of the same value, FCanCreate and FRestricted here, and ClassInterfaceType.None where a 0 appears elsewhere. That keeps the stored attribute values identical. Adding comments beside the numbers would also explain them, but comments can drift from the values, while enum names cannot.

The same sweep covers the ServiceCallOrigin, ServiceCallActivities, BPVatExemptions and JournalEntryDocumentTypeParamsCollection classes. In the last one I'll also drop the "(1)" from "TypeLibFunc(1)" in the doc comment so the text no longer cites the raw number. Attribute order stays as it is. A test should read the attributes through reflection and confirm that the class is still FCanCreate with ClassInterfaceType.None, and that GetEnumerator keeps DispId -4 and FRestricted. That checks the attributes that foreach over the collection relies on, without running foreach itself.